The test project carries several private copies of the same reflection and dialog helpers. They read a form's private control, invoke a form's event handler, and count and close the message boxes an action shows. The copies have drifted in signature and behaviour. The tests should share one set of these helpers so new dialog tests can reuse them and fixes land in one place.

This test class keeps a private static MessagesShownBy. It starts a 200 ms Timer and, on each tick, closes every modal form in Application.OpenForms and counts it, then runs the action and returns the count. The unassign test uses it to assert that exactly one message appears. The UserSettings and Dialog test classes carry their own Get, Call and Click helpers, each built slightly differently. Call picks overloads by argument count, and Click passes (null, EventArgs.Empty) itself. I'm moving all of these into SampleDatabase as public statics. MessagesShownBy goes there unchanged, so its counting and timing stay identical.

This class only needs its local copy deleted and the one call site changed to SampleDatabase.MessagesShownBy. The shared Call matches a method by name and parameter count and defaults to (sender, EventArgs). That covers both the one-argument validated handler and the click handlers, so Click goes away too. The unassign test must still see exactly one dialog and leave the activity row and the tssoc206 assignment unchanged. That confirms the move changed no behaviour.